The screenshot tool keeps the main window alive by hiding it to the tray whenever it is closed. The trouble is that it does this for every close request, including a Windows logoff or shutdown, so the app can hold up or block the session ending. The logs window behaves the same way. Only a close by the user should hide to the tray; system-initiated closes should proceed. Separately, each capture leaves GDI objects (graphics surfaces, bitmaps, pens) undisposed, so a long-running tray app slowly leaks resources with repeated screenshots. Both should be fixed.

Right now Form1_FormClosing unconditionally sets e.Cancel and hides the form, and the only real way out is exitToolStripMenuItem_Click calling Environment.Exit(0). That means a WindowsShutDown or logoff close gets cancelled too, which is what interferes with the session ending. The fix is to check e.CloseReason and return early unless it is CloseReason.UserClosing, so only a close by the user is turned into a hide. I prefer this to tracking an "exiting" flag or hooking SystemEvents, because FormClosingEventArgs already carries the reason. FormLogs_FormClosing follows the same pattern and needs the same guard. The exit menu comment should say that only user closes are cancelled now.

On resources: in the fullscreen and region branches a Graphics is created from the bitmap with Graphics.FromImage and never released, and myImage is never disposed either. I can dispose myGraphics right after CopyFromScreen, since nothing draws on it afterward. The bitmap is trickier: once it is handed to Clipboard.SetImage I will leave it alone rather than dispose something the clipboard path just received, so I only dispose it in the else branch when checkCopy is unchecked. The active-window branch gets the same else. Elsewhere, the selection overlay's load path should dispose its Graphics after copying the screen, DrawRec should dispose its Pen, and the overlay's Dispose should release the held screen bitmap.

A test should pin down the closing behaviour: after the form has been shown via the tray menu, raising OnFormClosing with CloseReason.WindowsShutDown must leave Cancel false. The existing user-close-hides behaviour should stay covered. Disposal is harder to assert directly; it is probably enough that captures still save and copy correctly.